Some locals in the daily-puzzle code on the board class have names that say nothing. DailyCheckAllLetterPlaced uses `b` and CheckDailyPuzzleIsCorrect uses `str`, which makes the checks hard to read. Rename these locals to say what they hold, and keep the behaviour exactly the same. This is part of a wider cleanup of vague names across the codebase.

DailyCheckAllLetterPlaced walks DailySuggestList. It sets `b` to false and breaks at the first null slot, then returns `b`. So the local is really "all letters placed", and I name it `allPlaced`. CheckDailyPuzzleIsCorrect joins each slot's Letter into `str`, left to right. It logs that string next to the target word from PGSession.inst.DailyPuzzles for the current PGSettings.inst.GameLanguage and returns whether the two are equal. That string is the player's guess, so `guess` fits. I considered renaming `i` too, but a loop index is already clear. The existing comment says the method assumes every slot is filled. A null slot would still throw, and I'm not changing that here, because this pass is names only.

I leave the log message text "str: " as it is so the output doesn't change. Only the variable in it moves to `guess`. Both locals are method-scoped, so no other code depends on these names. The same kind of renames are happening in the level DB, stat manager, solver manager and a few helpers. A test only needs to confirm the results don't change. A fully filled list spelling the word returns true, a wrong spelling returns false, and any null slot makes DailyCheckAllLetterPlaced return false.